Two helper methods carry leftover local variable names that hide their purpose. In the model-name reader, the byte buffer is called `byte_test`. In the movie-link check, the returned character count is called `sVal`. Readers have to work out what these values hold, so the names should describe them. Behaviour must stay exactly the same.

The model-name method calls Sys_GetInformation. It copies all of wszModelName into a byte array sized at twice its length and decodes that array as UTF-16. As the comment notes, the resulting string keeps any trailing NUL characters and later serves as an ini section name. The buffer for this is named `byte_test`, which reads like scratch code. The movie check calls GetPrivateProfileString for the "Movie" key in ".\\bat.sys" and returns true when the result is above zero. That result is a count of characters copied, but it is named `sVal`, which suggests a string value.

I will rename these two locals only, to `byte_model_name` and `i_length`. Both are local, so nothing outside these methods needs to change. I am deliberately leaving the trailing-NUL handling alone, because the section name depends on it and changing it would change which ini section is matched. The if/else returning true or false could be shortened, but I keep it to limit this to a rename. A test would only confirm that the model name and the movie-link result are unchanged.